The monitor agent's web service API still builds on the old generic Collection_Json model and service-contract namespaces. It needs to move to the newer v2 API model and service API library. That way the agent's endpoints, error responses included, match what the rest of the v2 API expects.

Right now this part of the agent's ServiceApi imports VALRITO.Models.Generic.Api.Collection_Json and CYNOVIK.Libraries.Service.Contracts. In a catch-all block it answers with Response_InternalServerError() and no arguments. The rest of the partial class is moving to CYNOVIK.Libraries.Model.Api.v2. The new sibling file already calls Response_InternalServerError("500", "Error", ex.Message). So the no-argument form probably no longer fits the v2 base class, and the imports must be swapped to match.

The bare catch has no exception to report. I pass "500" with empty title and detail rather than invent a message. The alternative is to catch Exception and log it, as ExportConfiguration does, but that widens the change. Other files in the agent that use the old namespaces or the no-argument error call still need a look. A test should check that a failure in this method returns a 500 error collection with code "500", not a thrown exception.